Sorting a mixed list of errors, origins and other elements with this comparer gives an undefined order. Other elements count as equal to everything, which breaks transitivity. Errors and origins should keep their relative order, with all other elements placed consistently after them.

Right now the comparer returns 0 whenever only one side is an LXDError or LXDOrigin and the other side is some other type. Errors and origins still rank against each other, so the relation is not transitive. An error can sort before an origin while an unrelated element counts as equal to both. Sort routines may then produce arbitrary results, or may throw, and the existing comment already notes that the order becomes undefined.

I want a total order, so I put every element of another type after errors and origins. In the LXDError and LXDOrigin branches, the fallback for a foreign y becomes -1. In the final branch, where x is the foreign type, I return 1 when y is an error or origin and 0 only when both are foreign. That keeps the comparison antisymmetric. I could also rank other types first, but putting them last keeps the meaningful entries at the front. A test should sort a mixed list in several input orders and check that errors and origins keep their relative order, that all foreign elements come at the end, and that compare(x, y) and compare(y, x) always have opposite signs.